When a deflection check is built from a beam section, its BeamSection property is still unset while the shared setup runs: the deflection limit, utilization and relative deflection. Anything read during that setup sees null, and this can fail or give wrong results. The beam section should be available from the very start of construction.

Right now the BeamSection-based constructor of SE_DeflectionBase hands the reference length, limit, UzEd and UyEd from the section to the length-based constructor. It assigns BeamSection only in its own body, after that chained call has finished. The length-based constructor sets ReferenceLength, RelativeDeflectionLimit and UzEd in its body. Its doc comment says it also sets ULimit and then the utilization and relative deflection that read them. So during all of that work BeamSection is still null. If any of that code, or an override in a derived class, reaches for BeamSection, it gets null.

I could repeat the assignments in both internal constructors, but that risks the two drifting apart. Instead I'll add one private constructor that takes a nullable BeamSection and assigns it first, before everything else. Both internal constructors then chain to it. The length-based path passes null. I'll suppress the nullable warning on the assignment because the property is non-nullable, which matches today's behaviour for that path, where it was never set. A test should build a check from a BeamSection and confirm that BeamSection is set by the time the results are computed. A second test should confirm that the length-based constructor gives the same values as before.